The lookup datasets used by the reports (article kinds, weights, article price types, reservation pricing methods and others) carry only the numeric identifier of each entry. Screens and printouts can therefore show a code such as 3 but not the human-readable name behind it, and users have to remember what each number means. The name should be loaded and reachable through the same strongly typed access as the identifier, so a row's description can be shown or bound directly. The identifier and its uniqueness rule must keep working exactly as they do now.

Today ARR_ArtykulyRodzajeDataTable defines a single column, ARR_ID, typed as byte. InitClass adds it, places a primary-key UniqueConstraint named "Constraint1" on it, and sets AllowDBNull to false. The row class exposes only an ARR_ID property, so any code holding an ARR_ArtykulyRodzajeRow cannot reach a description. The sibling lookup datasets, DSWagi, DSArtykulyTypCeny and DSSposobyWycenyRezerwacji, have the same shape with their own *_ID columns. That is the real gap: the data source probably has a name for each kind, but the typed schema never declared it, so it is either never filled or only reachable by string index.

My plan is to add the name column to each schema and regenerate the typed classes rather than hand-code a lookup dictionary or join names in afterwards. Keeping the name in the table lets binding and report code use ARR_Nazwa or ARR_NazwaColumn the same way they already use the identifier. It also avoids a second source of truth that could drift from the stored rows. For this table the result is a private columnARR_Nazwa field, a public ARR_NazwaColumn accessor, wiring in InitVars by the name "ARR_Nazwa", creation in InitClass as a string column after ARR_ID, and a typed ARR_Nazwa property on the row. The other three datasets get the matching WAG_Nazwa, ATC_Nazwa and SWR_Nazwa columns in the same way.

Regenerating with the current TypedDataSetGenerator also changes the surrounding code. The Serializable, XmlRoot and XmlSchemaProvider attributes go away, and so do the internal constructor that copies settings from another DataTable and the protected SerializationInfo constructor. Before I accept that, I need to check a few things. Nothing in the project should binary-serialize these datasets or tables, or depend on an XML root name of "DSArtykulyRodzaje". The DataSet class body, which I don't see in these hunks, should no longer call the removed table constructor from its own serialization path. If something does rely on either, the generator settings need another look.

The name column has no AllowDBNull = false, so rows can carry DBNull there. The generated getter casts to string and turns an InvalidCastException into a StrongTypingException that says the ARR_Nazwa value is DBNull. Callers that read the name for display therefore have to guard against null names, or I have to confirm the query never returns them. Because the column comes after ARR_ID, anything that reads columns by ordinal keeps index 0 for the identifier, but code that assumed one column per row would now see two.

The fill queries or table adapters that populate these tables need checking so they actually select the name column under the exact names ARR_Nazwa, WAG_Nazwa, ATC_Nazwa and SWR_Nazwa. Otherwise the column exists but stays empty. Any report or form that wants the description then needs updating to bind the new property instead of the raw ID.

A test should fill ARR_ArtykulyRodzaje with a few rows that include names and assert that ARR_Nazwa returns them. It should confirm that reading a DBNull name raises StrongTypingException. It should also confirm that adding a duplicate ARR_ID still violates Constraint1 and that ARR_ID still rejects nulls, so the existing key behaviour is unchanged. The same checks are worth repeating for the weights, price-type and reservation-pricing datasets.